Undoing the creation of a geometry primitive leaves its name taken, so the next primitive I create does not reuse it and the names no longer match what is on screen. A primitive that has been undone should free its name for the next one.

Right now Remove_GeometryPrimitive removes the primitive's entity from viewportLayout1.Entities and its entry from gRoboxFram._GeomPrimitiveDictionary. As its own comment says, it leaves the block registered in viewportLayout1.Blocks under geom.NAME. Anything that checks the blocks collection still sees that name as used. Probably the code that picks the next "GeoN" name does this, and that is why an undone Geo2 is not handed out again. Clearing only the dictionary is not enough; the block has to go as well.

So removal should also call viewportLayout1.Blocks.Remove(geom.NAME), and the comment needs updating. Since the block is now dropped on removal, Create_GeometryPrimitive has to register it whenever the primitive comes back, for example when an undone removal restores it. That registration should be guarded with ContainsKey so it does not fail if a block with that name already exists. The dictionary Add stays unguarded, as the existing comment intends. The test should undo one primitive, create a new one, and check that the dictionary keys come out as exactly Geo1 and Geo2.